Several client test classes each carry their own private copies of the same two helpers. One starts the client on a free tunnel-driver port with no service behind it. The other connects a UI and sends the Empower "ready" notification with auto-login. Other tests repeat that notification inline. The copies can drift apart, and each new test class has to paste them again. Starting a client without a tunnel driver and connecting as an Empower UI should each be a single, shared, documented operation on the client process.

Today the update tests, the sign-in tests and the settings tests each define a private StartClient. It builds a ClientProcess in "client" mode with "--tun-port" set to ClientProcess.FreePort() and appends any extra options, such as "--data" pointing at an earlier client's folder. Two of those classes also define Ready, which calls ConnectUi and sends the "ready" notification with "empower" and autoLogin true. The settings tests and a basic UI test send that same notification inline after ConnectUi. Nothing is wrong in behaviour. The problem is duplication: the meaning "no tunnel driver behind the pipe port, fine for jobs that end at sign-in" lives only in the copies.

I'm moving both onto ClientProcess. A static factory, WithoutTunnelDriver(params string[] options), keeps the options passthrough. An instance method, ConnectEmpower, returns the UiConnection after sending the notification. I prefer this to a shared base class for the tests: the helpers describe the process and its UI connection, not a test fixture. The instance method also reads naturally where the client is built with a plain constructor, as in the basic UI test. Making the factory name say what is missing tells readers why the free port exists.

The Legacy UI paths in the settings tests still use ConnectUi followed by "ready" with a null argument. That is a different handshake, so it stays inline and must not be folded into ConnectEmpower. Callers that pass "--data" first.DataFolder must keep working, which the params array covers. Other test files may have their own copies and still need a look. No behaviour changes, so the existing tests are the check: they should pass unchanged, with sign-in, update offers, user approval and settings flows all reaching the same models as before.